Creating a table through the SQL Server helper fails whenever a column is marked as not nullable, because the generated statement does not match what SQL Server accepts for a NOT NULL constraint. Even when table creation does succeed, CreateTable reports false, so callers cannot tell success from failure. After one query has run, later calls to GetSet, GetOnly, ExecuteNonQuery or DBBulkCopy on the same helper can also fail because of connection handling. Generated tables should accept non-nullable columns, CreateTable should report success correctly, and repeated calls on one helper should keep working.

CreateTable builds each column as name, type, an optional length in parentheses, and then "Null" or "NotNull". SQL Server does not accept "NotNull" as one word; the constraint is NOT NULL with a space. So any column with isNull false produces invalid DDL. The example comment beside the loop shows the same wrong text, so I'll correct it too. The method then returns ExecuteNonQuery(...) > 0. For a CREATE TABLE statement the rows-affected count is not positive (SqlClient probably reports -1 for DDL), so the method reports false even when the table is created. A failed statement throws anyway, so I'll run the statement and return true once it completes without an exception, rather than inventing another success check.

Each of the data methods wraps this.conn in a using block and calls OpenConnection inside it. The using statement captures the value of this.conn before OpenConnection runs. After one call, the using block has disposed that connection. If OpenConnection then sets up a fresh connection on this.conn, which I think is likely, the local conn still points at the disposed object, and CreateCommand or the bulk copy works on a dead connection. Calling OpenConnection before entering the using block makes the captured reference the connection that was just opened. OpenConnection's exact behaviour still needs a check to confirm this. The same fix applies to GetSet, GetOnly, ExecuteNonQuery and DBBulkCopy. The SQLite helper has the same "NotNull" text, the same "> 0" return and the same ordering, so it needs identical fixes, including its transaction-based insert path.

Tests should cover three cases. CreateTable with a non-nullable column should create the table and return true. Two consecutive calls on one helper instance, for example ExecuteNonQuery followed by GetOnly, should both succeed. DBBulkCopy should still work after an earlier query on the same helper.